A friendless player who opens the gift room sees their own code to share, but the "add friend" button there does nothing useful. Tapping it should open the code window. Typing a friend's code should then add that friend and play the reward, just as cracking a code from the map does. Otherwise a player with no friends cannot make one from the gift room.

Today the gift room's AddFriends panel shows the adopted moshling's code and hides the inventory. The only test for it checks that layout and closes the panel, so nothing covers addFriendButton. Codes are cracked only from the map's CodeCracker. The test helper that cracks a code fires ShowCodeEntryEvent directly, which never exercises the button a player actually taps. The gift room's bundles probably also lack shared_codecracker, shared_treasurechests and shared_eggcontroller, so the cracker and the egg controller cannot load there. The scene's bundle lists need a look.

I want the helper to take the opener button and default to the map's. It should check that the button is interactable and invoke it. If the cracker survives, it closes it and returns the message. That lets the gift-room test reuse it. For this I make the map setup helpers internal as well. The test serves a friend's code, cracks it from the gift room's button, and expects null because the reward closes the window. It then waits for a SpecialMoshlingEggController and asserts that IsInFriendlies holds for the new code.